Several host-driven tests repeat the same preamble before they can reach a signed-in guest's profile tab: sign the install in, start the host, wait for the tab page, tap Profile, wait for the settings cog. A shared way to reach that starting point is wanted, so that tests stay short and consistent.

Today the support test for settings builds that state inline. It calls SignedInInstall on the install with the backend, creates a HostRun on the install, and waits for "== RootTabPage" with a 120_000 timeout. It then sends "tap Profile" and waits for "[fa-cog]". The edit-profile test in the social tests now has to go through the host too, because the picture needs a real tap and the picker hands the app WELRITO_PICK_PHOTO. So it needs the same sequence, on its own fresh temporary install. I'll put a small internal static helper next to SignedInInstall and MarkOnboarded in StartTests. It takes the install path and the BackendFixture and returns the running HostRun, so each caller still owns its disposal with `using`.

The sequence moves over unchanged, including the long first wait for the tab page. Waiting for the cog before returning matters: it confirms that the profile tab has rendered before callers tap anything on it. The helper adds no behaviour of its own. It is checked by the tests that use it, which are the settings test (which now also opens the Terms of Service) and the edit-profile test.